The harness builds the character panel with a fixed text id on each row's level-up button: 2006 for the hero row, 2007 for every member row. Tests then check what the harness chose, not what the game shows, so the label should come from the game's own row logic.

Right now `Character` builds the hero row with `Row("HeroItem", ..., 2006)` and the six member rows with 2007. `Row` takes that `buttonTextId` and probably writes it into the level-up button's label, beside the cost text. That fixes the wording when the scene is built. If `MemberItem` sets or changes that label itself, for example by the row's state, the fixed id either hides that or fights with it. Then a test of the panel only reads back the harness's own choice.

I'll drop the parameter from `Row` and from both call sites, and still wire the label and cost objects so the game has something to fill in. I could instead pick the id per row by state, but that copies game logic into the harness and can drift from it. Before I rely on this, I need to check that the game really sets the label and still tells the hero row apart from member rows, since they used different ids until now. A test should show that each row's button label matches what the game assigns, for the hero and for a member, and not a value the harness set up.